When a trial (for example Orderly Destruction) is played on the start's scene, each faction's stronghold should have a health bar that a shield can hide. Today the scene builds tower shield materials but gives strongholds no health bar, so shielded-stronghold behaviour can't run or be checked there.

The setup that builds the trials data on the scene loops over `data.FactionInfo.FactionInfos.Values` and only gives each entry a fresh Standard `TowerShieldMaterial`. The stronghold behind each faction, `info.FactionStronghold`, is left as it is. Its `HealthBar` is probably null. The shield logic of Orderly Destruction presumably hides the stronghold's health bar when the stronghold is shielded, so on this scene it would either fail on the null or have nothing to toggle. The tests now run the real trials flow on the start's scene instead of on a hand-built arena, so the scene has to supply this part itself.

Inside the same loop I cast `FactionStronghold` to `Tower` and build a health bar only when the cast succeeds and `HealthBar` is still null. That skips non-tower strongholds and keeps any existing bar. I use the usual scene helpers: a `TowerHealthBar` child named "HealthBar", its "Fill" `Image` as `HealthBarGUI`, and a new `DistanceScaler`. A test should check that a shielded stronghold's bar is hidden and that it shows again once the stronghold before it falls.